The method that loads service icons for the main window, ShowServiceIconsonUI, is cluttered. Every call to GetServiceBitmap casts a BTW_SRVICE_UUID enum member to BTW_SRVICE_UUID, which is the type it already has. The casts do nothing, the spacing around them is inconsistent, and they make readers wonder whether a conversion is hiding there. I want these calls cleaned up so each one just passes the enum member and the icon name. The icons loaded and the controls they are assigned to must stay exactly as they are.

ShowServiceIconsonUI calls GetServiceBitmap once per Bluetooth service: PBAP, OPP, the audio sink UUID (twice, once for "AudioSource" and once for "Audio"), DUN, HFP (twice, for "btdevice" and "speakerphone"), SPP, DIAL_MODEM, PAN and VDP. It then assigns each resulting BitmapImage except dialUp to an Image control's Source. Every one of these calls wraps its argument in a cast to BTW_SRVICE_UUID. The argument is already a member of that enum, such as BTW_SRVICE_UUID.BTW_SRVC_PBAP, so the cast converts a value to its own type and changes nothing at runtime.

The casts probably survive from a time when the parameter or the constants had a different type, or were copied from one line to the next. The spacing even differs: the first two calls have a space after the cast and the rest don't. That hints at copy-paste rather than intent. The real cost is readability. A reader sees a cast and reasonably assumes some conversion is needed, which sends them to check GetServiceBitmap's signature for no reason.

The fix is to drop the cast at each call and pass the enum member directly. I'm not changing the method signature to accept an integer or string, and I'm not adding an overload. Either would widen the change and weaken typing for no benefit. Removing the casts is correct only if GetServiceBitmap's first parameter really is BTW_SRVICE_UUID. If it were an int, the explicit cast to the enum would be wrong anyway and an implicit enum-to-int conversion wouldn't compile. So I'll confirm the parameter type before I finish. I'll also check there's no overload taking some other type that would now win overload resolution. A redundant identity cast wouldn't change which overload is chosen, but a quick look rules out surprises.

The surrounding code stays as it is. That includes the ODS trace calls, the reuse of bmpOPP for iconSendFiles, and the dialUp bitmap that is loaded but never assigned to a control. That last one looks like a leftover, but it's outside the scope of a cast cleanup, so I'll leave it alone rather than quietly change behavior. The service-to-icon-name pairs must stay character for character the same. It's easy to slip while editing a run of near-identical lines, for example swapping "AudioSource" and "Audio", or the two HFP names "btdevice" and "speakerphone".

Nothing outside this method needs to change. Other places in the project may use the same redundant cast pattern. A search for "(BTW_SRVICE_UUID)" would find them, but that can be a separate pass. This request is about this method, and touching other files would broaden the review.

Since the change is meant to be behavior-neutral, the useful check is that the project compiles cleanly and the main window shows the same icons on each control. If there's a UI or snapshot test, it should pin each Image control's Source to the bitmap GetServiceBitmap returns for the expected service and name pair. That would catch any accidental swap. Absent that, a manual launch comparing the icons before and after is enough for a change this small.